Disposing the updater can misbehave while the updater process is still running or has just exited. The one-minute fallback kill does nothing because the process handle is already gone. A cancellation that fires after exit can throw on the callback thread. Cleanup should end reliably and not throw.

Right now Dispose calls Close on _updaterProcess before it enters the loop that keeps retrying File.Delete on _updaterPath. Close releases the process handle. So when the loop later calls Kill after one minute has elapsed, there is no live process to act on, and the fallback never works. My fix is to hold on to the handle for the whole loop. I only call Kill once the minute has passed and HasExited is false, which also stops me from killing a process that has already exited. I call Close after the loop. The null check moves into the condition, so the Kill call no longer needs the null-conditional operator.

In the launch method, the cancel.Register callback is never unregistered. The existing comment already admits that a cancellation after exit can make Kill throw on the callback thread. I could wrap Kill in a try/catch, but that only hides the error. Disposing the registration with a using block around WaitForExit is better, because then the callback cannot run once the using block has disposed the registration after WaitForExit returns. Tests should check two things. First, that Dispose eventually deletes the file while the updater is still running. Second, that cancelling after the process exits raises no exception.